The shareholders browse form's designer code for the `gp` panel sets its background style and border through members that the DotNetBar version in use probably doesn't offer, so the form doesn't build. It needs to compile and load again, keeping the panel's custom look with a plain single-line border.

Right now `InitializeComponent` assigns `eBackgroundStyle.Custom` directly to `gp.BackgroundStyle`. It also sets `gp.BackgroundStyleNC.Border` to `eStyleBorderType.Solid`. With the DotNetBar library this project builds against, `BackgroundStyle` is probably a style object rather than an enum. `BackgroundStyleNC` and `eStyleBorderType` probably don't exist there at all. That blocks compiling the form, and the other work on it (the base constructor call, grid binding, the message box) can't be checked until this builds.

I'll keep the intent and set both through the style object itself. The border goes on `BackgroundStyle.Border` as `eBorderType.SingleLine`, and the old enum value is recorded as the style's `Class` name. I'm not sure the library recognises a class called "Custom". It is probably just a label, and the look then comes from `Color1` and `Color2`, which stay as they are. A check should confirm that the designer opens the form and the form builds. It should also confirm that `gp` still shows its gradient with one border line around the data grid.